Calling StartTiming on an object that has no timing information yet throws a null reference error instead of recording the start time. Separately, comparing two entries that both lack timing ranks one below the other instead of treating them as equal. Both should behave sensibly.

Right now StartTiming checks whether this.timing is null or has no TimeStarted, and in either case assigns TimeStarted on this.timing. When timing is null, the short-circuit sends execution straight into the assignment and it dereferences null. The intent was clearly "start if not already started," so I'll create a new TimingInfo when timing is null, then set TimeStarted only if it has no value. That keeps an existing start time untouched and avoids any special-casing elsewhere. I'm assuming TimingInfo has a usable parameterless constructor; that's worth confirming.

In the comparison method, a null myTime returns -1 before profTime is checked, so two untimed entries compare unequal, and which one ranks lower depends on argument order. That breaks the CompareTo contract and can unsettle sorting. It should return 0 when both are null and -1 when only mine is null. Tests should cover StartTiming on a fresh object, a second call that keeps the first start time, and comparing two untimed entries both ways.